Several importers that read the first worksheet into a DataTable work out the column count by looping over every row. Yet each pass only checks the sheet-wide last column, so the loop does needless work on large sheets. Its comments also describe the count wrongly as "widest row plus one". The column count should come straight from the sheet's used range, and the comments should say what the code really does.

Today the code loops i from 1 to ws.Dimension.End.Row. Each pass compares mxColumnCount against ws.Dimension.End.Column + 1 and raises it when smaller. That value never changes with i, so the loop gives the same result as one assignment. It just does it once per row, which costs time on long sheets. The comment claims the count is "the widest row plus one", which is misleading: Dimension is the sheet's used range, not any one row's width. The early return when ws.Dimension is null still guards the empty-sheet case before this point.

I'll assign mxColumnCount = ws.Dimension.End.Column + 1 directly and reword the comment to "last used sheet column plus one". I'm not switching to a true per-row width, because that would shrink the table and change behaviour. The same repeated pattern sits in the sibling importers and gets the same fix. A test should check that a sheet whose last used column is N gives N + 1 table columns, and that an empty sheet still returns an empty table.